The host now calls agent labels "tags", and the host-side group kind is named that way. The Power policy resolver still refers to the old label kind, so it no longer matches the host's vocabulary. Power assignments that target a tag must keep resolving against the host's tagged agents.

Today `MatchedAsync` in `PowerPolicyResolver` maps an assignment's `TargetKind` to a host group kind. `PowerTargetKind.Collection` becomes `ModuleAgentGroupKind.Collection`, and every other kind falls through to `ModuleAgentGroupKind.Label`. That kind then drives either a single membership probe, when `pending.Count == 1`, or a full listing of the group. The host now names that group kind `Tag`, so the label member is what I need to move off. I am keeping the same fall-through logic and only pointing the non-collection branch at `ModuleAgentGroupKind.Tag`. I also update the doc comment so it speaks of a Tag target. The inline comment about other kinds being treated as a label stays as it is.

The rest of the Power module probably still uses "label" in places, such as the `PowerTargetKind` member and the add form on the settings page, so I need to check those separately. A test should pin down two things. A non-collection, non-agent assignment queries the host with the tag group kind on both the single-agent probe and the listing path. A Collection assignment still queries the collection kind.